A few spots in the Android Bluetooth scanning code are harder to read than they need to be. There are throwaway locals, names like XX, XX_RE, localMethod and bool1, and a redundant alias of the gatt parameter. These make the scan timing, GATT cache refresh and serial-number parsing harder to follow and maintain. I want them cleaned up so the intent is obvious, with behaviour left exactly as it is today.

This is a readability pass with no behaviour change, touching three places. When autoConnect is set, the scan start stores DateTime.Now in a local only to add scanSampleTimeSpan to it, so I can assign the sum straight to scanSampleTime. The cache refresh routine copies gatt into localBluetoothGatt, looks up "refresh" through reflection into localMethod, and returns the invoke result through bool1. I'll drop the alias, rename the method handle to refreshMethod, and return the cast invoke result directly. The null check and the surrounding catch stay in place, so a missing method or a reflection exception still goes down the same path as before.

In the advertisement parsing, manData is still only read when it is non-null and at least 8 bytes long. The slice from 4 to 7 is reversed and passed to BitConverter.ToUInt32. I'll only rename XX and XX_RE to serialBytes and serialBytesReversed. The indices and the byte order don't change. Nothing outside this file should need edits, since every name I touch is local. If a test exists, it should confirm that a known manufacturer payload still decodes to the same serialNumber.